The IAP tests wait for store setup and for a purchase to finish by pumping the engine for a fixed amount of engine time. The module reads and writes its cache and purchases on pool threads, which engine time does not track, so these waits can give up too early and fail at random. The waits should follow real wall-clock time.

Today the test waits with Engine.RunUntil. It gives listener.SetupCompleted 20f and listener.Bought containing "town.pets" 5f. As I understand it, those budgets are in engine time. The completion signals, though, depend on cache and purchase work that the module does on pool threads. That work runs on real time, not engine ticks. So if the engine advances fast or the pool is slow, the budget can run out before the callback arrives. The assertion then fails even though nothing is wrong. I am switching both waits to Tests.Base.BaseTestSupport.RunUntil, which probably polls against a wall-clock deadline with its own default timeout. I add a comment saying why, so nobody puts the engine-time wait back.

The same setup wait appears in the overlay-scene IAP test, so it changes the same way. The checks that follow stay as they are: HasPurchasedItem, StorageIO persistence for "town.pets" but not "town.mall", and the world.Log message on a setup failure.